When there is no configInfo.ini, or it has no upload folder section, the agent starts with an empty backup folder. It should fall back to <My Pictures>\AutoBackup, as it already does for the "Not Specified" placeholder, and save that folder to the file so later runs and tools see it.

The config reader walks the file line by line and looks for bracketed section names. Afterwards it replaces the folder with <My Pictures>\AutoBackup and writes it back, but only when ABFolderName contains "Not Specified". With no file, or no [Upload Folder] section, ABFolderName probably stays "". That empty value skips the default, so no folder is created. I will make the condition treat "" the same as the placeholder. That reuses the path that already builds the folder, creates the directory and writes the file. There is also a bug in the loop: `strLine.Trim()` throws its result away, so a header with stray spaces is never recognised. I will assign the trimmed line back.

I still need to check that the write-back creates configInfo.ini when it is missing, and does not assume an existing file. The test starts an agent with no config at all. It asserts that ABFolderName equals Pictures\AutoBackup, that the new file holds the [Upload Folder] section with that path, and that the directory exists. This sits beside the existing placeholder case.